The test suite has two separate helpers that auto-answer modal dialogs during UI tests. One closes every dialog with a fixed result. ProjectJobTests keeps its own private copy that hands each dialog to a callback. They are nearly identical and differ only in how they close the dialog, so fixes have to be made twice. I want a single shared way to answer dialogs that every test class uses.

Today ProjectJobTests has a private `answerAll(Action<Form>)`. It starts a WinForms timer with a 100 ms interval. On each tick it snapshots `Application.OpenForms` and calls the action on every modal form. The shared helper class already has `answerDialogs(DialogResult)`, which runs the same loop but just sets `DialogResult`. I plan to generalise the shared helper. I will add an `answerDialogs(Action<Form>)` overload that holds the loop. The existing `DialogResult` overload will become a thin wrapper that passes a lambda setting the result. That keeps existing callers unchanged, and it leaves only one polling loop to maintain.

Then ProjectJobTests drops `answerAll` and calls `answerDialogs` with its lambdas. Both callbacks, the `frmPackageAndPassFree` branch and the `frmMessage` capture plus `okOrOpen`, keep working as they do now. The shared loop copies the open forms into a `List<Form>` before iterating, like the old `ToList()`, so closing forms inside the action is still fine. Another test's `whenShown(() => okDialog())` can move to `answerDialogs(DialogResult.OK)` with `Stop()` after the click, which lets its private `okDialog` go. Tests should confirm that the existing dialog-driven cases still pass and that every timer is stopped.